Double-clicking a layer or a paint sheet opens its rename field, but the field doesn't get keyboard focus. Typing a new name then fires the editor's keyboard shortcuts instead. Opening a rename should put the typing in the field, and finishing the rename should hand the keys back to the shortcuts.

Right now a second click on the same layer within 0.4 s sets `renaming` to it and switches to the select tool. On the next pass the layout draws the "rename" text box through `ui.TextBox`. Nothing ever calls `GUI.FocusControl`, so keystrokes probably still go to whatever handles shortcuts. When `finish` is set, `renaming` is only cleared, so a field that did hold focus would keep it after it is gone. The sheet rename has the same gap.

My fix is a `renameFocus` field. The double-click sets it, and on the first Repaint after that I focus "rename" and clear the flag. I wait for Repaint because the named control has to exist before IMGUI can focus it; calling FocusControl in the click handler, before the field is drawn, would likely do nothing. On finish I set `GUIUtility.keyboardControl` to 0, but only when "rename" is the focused control, so I don't take focus from some other field. The sheet rename gets the same treatment, using "renameSheet" and sharing the flag. A test should check that letters typed right after the double-click land in the name and trigger no shortcut, and that shortcuts work again once the rename finishes.